In the second game, bartering with a storekeeper loses goods. If I take an item from my pack, put it on my side of the trade, and then say "Farewell." without trading, the item does not come back to the second game's pack. It is offered to the first game's inventory on the camera instead. Items offered in a barter that does not complete should return to the avatar's own pack in the game that is running.

UWWorld.GiveToHand asks UWScene.Inventory for the UWInventory component. If that component or its Model is missing, it returns false. Otherwise it calls that component's GiveToPlayer. That component is the first game's inventory on the camera. In the second game, the pack lives on UWGameScreenUw2, so when the barter closes and hands the offered goods back, they go to the wrong model or nowhere. The bug is that the target is chosen by scene lookup and not by who the avatar is.

My fix is to have GiveToHand use the avatar's own model, Avatar.Inventory, which should be the right pack in either game. I could add a second-game branch inside GiveToHand, but that would spread game checks around. The avatar already knows its pack. GiveToPlayer only needs a model, so I am making it a static method that takes a UWInventoryModel. The bag-first logic stays the same: the item is dragged from outside, each container in the pack is tried, and if none takes it the item comes off the cursor and TryStoreAnywhere is used. A null model or item still returns false. Anything else calling the instance GiveToPlayer will need updating, so I still need to search the project for callers.

The test loads a second-game save and talks to the conversation-slot NPC. It presses 1 to open the trade and waits for the text. It drags the first backpack item onto the player's first trade slot and checks that the slot holds it and the backpack no longer does. It then presses 2 to leave and asserts the item is back in the second game's backpack. It resets UWUserSettings.Game in a finally block.